The timer model's accessors have misleading names. A timer's display name is called its "owner", the hourly rate text the user types is called its "code", and the method that returns elapsed time multiplied by the rate is named as if it returned hours used. This makes the main form's status line and the timer lookup hard to read and easy to get wrong. The accessors should be named for what they hold and return, with no change in behaviour or saved data.

Today `MainForm` finds a timer by comparing the trimmed `GetOwner()` of each entry with the trimmed combo text. It copies the contents of `txtName` into the timer with `SetCode`, and reads it back with `GetCode` when a timer is selected. The status line is built from `GetHoursUsed()` followed by `ReadCodeText()`. In `TrialState`, though, "owner" is simply the timer's name, also returned by `ToString` for the combo. "Code" is a rate string such as "30 €", and `GetHoursUsed` computes elapsed seconds times the parsed amount divided by 3600m, which is earnings, not hours. The names don't fit the data, and that is the whole problem.

I'll rename the fields and accessors in `TrialState` to name, rate, rate unit and earnings, and update every caller in the form and the tests together. I won't keep the old names as aliases, because two vocabularies for the same thing is what I'm trying to remove. I'll leave the XML attribute names "Name" and "Code" as they are, so files saved before the rename still load. The form controls `txtName` and `txtCategory` are named confusingly too (the rate is typed into `txtName`), but renaming them is probably tied to the form designer, so that can wait.

This is a pure rename, so the trimming in `findTimer`, the regex amount parsing and the `GetAmount() != 0m` guard all stay the same. The existing tests should keep pinning the same behaviour under the new names. These include the rate parsing cases with their amount/unit split, one second at a rate of 3600 giving earnings of exactly 1, and the round-trip of the names and rate strings through the saved state.